When the Witch casts her skill2 fire armour again while the previous one is still running, the old aura stays on her and its burn ticks keep going. A second cast should replace the first, leaving only one fire armour effect on the hero.

Right now, when the skill2 animation event fires, the code instantiates a new FireArmor effect, parents it to the hero, and resets timeBurn before the first immediate tick. Nothing touches the previous cast. The old _FireArmor object remains a child of the hero, and the old reference is simply overwritten. Any FireArmor invoke chain that is still pending probably keeps running next to the new one, so the burn ticks more often than intended.

My fix is to do two things before spawning the new aura. First, call CancelInvoke("FireArmor") to stop the running tick chain. Second, destroy the existing _FireArmor if it is non-null. With both done, each cast starts with a single chain and a single effect. The null check covers the first cast and the case where the aura has already expired. The fire unit's aura test should also check the hero. After a recast it should assert that exactly one FireArmor child remains on Heroes[0]. Its Auras helper needs to take a Component rather than only a Unit1.